Serializing service input to XML crashes with a null reference in writeOption when the input data carries no service name. Options should still be written in that case, just without a constrained item description, so input that has no associated service can be serialized.

Right now writeOption chains getServiceInputData().getServiceName().getServiceDescription().getInputDescription().getItem(name) in a single expression and casts the result to TSConstrainedOptionItemDescription. If the service name is null, the chain throws before anything is written. The code that follows already treats a null tsconstrainedOptionItemDescription as normal: valueToString receives it, and the default-value comparison is guarded by a null check. So a missing service name can simply produce a null description and let that existing path handle it.

I'll put the service name in a local and use a conditional, so the description is looked up only when the name is non-null and is null otherwise. I'm guarding only the service name, not every link in the chain. Whether getServiceDescription or getInputDescription can return null probably needs a separate look. A test should serialize an option with no service name and check that no exception is thrown and the value is still written. With a service name present, the output should stay unchanged.